The DalviVex client code has accumulated small bits of redundant code that make it harder to read without doing anything. Examples include a ternary that returns true or false from a comparison that is already boolean, ToString() calls on values that are already strings, a fully qualified type name inside a method that already uses the short name, and a header writer that round-trips XML through UTF-8 bytes only to write the same characters. I want these tidied so the intent reads plainly. Behaviour must not change: the same test/production selection, error text and raw header output.

In setParameter, AmbienteTest is set with ProdTest == 0 ? true : false, which is just the comparison itself. IsBase64Encoded uses an if with two returns to yield str.Length > 16. In the error handler, e.Message and e.InnerException.Message are already strings, so the .ToString() calls add nothing. The InterrogaNreUtilizzati method creates the receipt with the fully qualified DalviVex.InterrogaNreUtilizzati.InterrogaNreUtilRicevuta while declaring the variable with the short name, so the short name clearly resolves and can be used on both sides. In the header class, OnWriteHeaderContents encodes xml.OuterXml to UTF-8 bytes, decodes them back to chars and calls WriteRaw over the full char array. For an ordinary string that is a lossless round trip, so WriteRaw with the string gives the same output. Once that goes, the System.Text using has no remaining purpose in that file, probably, and should be removed.

I am making each expression simpler rather than restructuring anything. For example, I keep the two-branch inner/outer message choice and the CRLF-before-LF replacement order rather than pulling them into a helper, because the existing comments describe that order and I want the edit to be easy to check by eye. A null str still throws in IsBase64Encoded, because Length is still read without a check. A null message would still throw at Replace, as it did before at ToString. ProdTest values other than 0, negative ones included, still select production.

For tests, I'd pin setParameter with 0, 1 and a negative value and IsBase64Encoded at lengths 16 and 17. I'd also check that the header writes exactly xml.OuterXml, including non-ASCII characters, and that a multi-line inner exception produces the same INI Messaggio text as before.